The XML doc comments and an inline comment for `VScrollBarValue` in `DXScrollableControl` call it the "melnolial scrollbar", a word that means nothing. The docs should say "vertical scrollbar", so that generated API reference and IntelliSense tooltips read correctly and match `HScrollBarValue`.

The property identifier constant `VScrollBarValue` and the overridden `VScrollBarValue` property describe the vertical scrollbar's value with the word "melnolial". The inline comment in the getter uses the same word for the position that goes through the base implementation. It is clearly meant to be "vertical", since the sibling `HScrollBarValue` covers the horizontal bar. This is purely a documentation fix. The getter still returns `base.VScrollBarValue` without range checks, and I leave that behavior alone.

I change just the word in each of the three comments and keep the rest of the wording. That way the summaries stay parallel with the horizontal counterparts. The same misspelling probably appears elsewhere in the project, for example in other versioned copies of these test controls or in the setter's comment, so I should search for "melnolial" and fix every occurrence. No behavioral test applies, though a doc build or spell check would catch a recurrence.